The pledge valuation query gets the wrong closing rate, or fails, when the application runs under a culture other than one that already uses "/" and the Gregorian calendar. The market date passed to the rate function must always be in true dd/MM/yyyy form so pledge values are the same on every machine.

The code builds the nPledgevalue column by formatting vMarketdate with ToString("dd/MM/yyyy") and placing the result in the quoted text arguments of dpcdsl.closingrate. That call uses the current culture. In a .NET custom format, "/" means the culture's date separator, so a German culture gives dots. A culture with a non-Gregorian default calendar, such as Thai, changes the year. The database function expects a fixed dd/MM/yyyy string, so the result depends on whatever locale the host has.

I will pass CultureInfo.InvariantCulture to that ToString call and add the System.Globalization using. Escaping the slash would fix the separator but not the calendar. Turning the argument into a real DATE bind would change what closingrate is given, which is a larger change than this needs. The same culture fix goes into the sibling closingrate calls in the other query builders. Other date strings there, such as vHoldDate and the TO_DATE literal, still use the current culture and need a look. A test should set CurrentCulture to de-DE and then th-TH and check that the generated SQL holds the date with slashes and a Gregorian year.